The logo and sound check at start-up gets the time zone wrong. East of UTC it downloads the logo again on every start, even when the server's copy is older than the one on disk. West of UTC it never picks up a newer logo. A file should be fetched only when the server's copy really is newer, wherever the machine is.

In loadRes I compare `res.LastModified` with `File.GetLastWriteTimeUtc(...)` and download when the first is later. `HttpWebResponse.LastModified` gives local time, and `DateTime.CompareTo` compares raw ticks without looking at `Kind`. So the server time is off by the local UTC offset. East of UTC it looks hours newer and is always fetched. West of UTC it looks hours older and a real update is skipped. Converting the response time with `ToUniversalTime()` puts both sides in UTC. That is simpler than switching the file side to local time, which would bring back the same doubt around DST changes.

The test has to catch both directions. I set `TZ` and call `TimeZoneInfo.ClearCachedData()` before each loadRes call, then reset both afterwards so no other test sees the zone. With the local file 20 minutes old and the served one 40 minutes old, Asia/Tokyo must leave the local content alone. With the served file touched to now, America/New_York must copy it over. The "logo" and "sound" folders have to exist first, probably because loadRes walks them.